The background student-data recalculation and re-upload stop running for the rest of the session once a check finds nothing to do. The session flag claimed for that job is never released, so later triggers treat it as still busy. Both jobs should release their flag whether or not there was work. Also, the database reset done on a forced reset should be handled as a forced reset.

In both background routines I first claim the session flag (Session.IsRecalculatingStudentData or Session.IsReUploadStudentData). Then I run the Check…StudentDataStatus call off the UI thread. If it reports nothing flagged, the code returns early from inside the try. That return skips the code after the catch, and the comment there says that is where the flag is reset. So an empty check leaves the flag set to true, and every later trigger sees the job as already running. A check that finds nothing is probably the common case, so this stalls the feature almost at once. I will invert the condition so the work runs only when something is flagged, and let control fall through to the in-try clear and the reset after the catch. I prefer that to clearing the flag right before the early return, because it keeps a single exit path and one place where the flag is released.

In the forced-reset branch I will pass isForceReset: true to StopSyncAndResetDatabase, so the reset can tell a forced reset from an ordinary one. I still need to check that the MainWindow signature accepts that parameter and what it does with it. A test should show that after a check returns false, the flag is false again and the next trigger runs the check again. It should also show that the flag clears after an exception.